Several components write logs through APLog using names it does not define, so they do not build. Equipment 058 needs an "Hd300" log source id. The console (017) needs a level called 障害. The LiveMonitorIP viewer (016) needs the level names Option0, Top, BASIC, Fatal and INTERNAL_FAILURE, plus a log-ID class Category with TRACE. These names should resolve to the existing levels and types. Logging behaviour and existing callers must stay the same.

APLog already absorbs other components' vocabulary through aliases. The nested LogModule class holds Nd400 for component 033. The level enum maps many spellings, such as FATAL, CRT and ERR, onto Error, Warning and Information. Class-level constants such as TRACE, LOGTRACE and NOTIFY point at LogType or LogLevel values. The failing callers use names outside that set. I could rewrite each caller to use canonical names, but the library already follows the alias pattern and those callers are spread across components. So I extend the aliases instead. I give 058 its own LogEquipment class holding Hd300 rather than adding it to LogModule, because LogModule is documented as belonging to 033. I add 障害 to the level enum as Error, next to the other error aliases. For 016, I add LogLevel constants on the class: Option0 and Top become Debug, BASIC becomes Information, and Fatal and INTERNAL_FAILURE become Error. I also add a Category class whose TRACE points at LogType.TRACE.

Every alias lands on an existing level or type string, so no new level appears and filtering should not change. I still need to check that no existing APLog member is already called Fatal or Category. The class constant Fatal sits at a different scope from the enum member Fatal, so those two should not collide. An equipment-side constant for Hd300 is also being added elsewhere with the same string, and the two values must stay identical. A test should pin each alias to its target. It should check that 障害 equals Error, that Option0 and Top equal Debug, that BASIC equals Information, and that Fatal and INTERNAL_FAILURE equal Error. It should also check that Category.TRACE equals LogType.TRACE and that LogEquipment.Hd300 equals "Hd300".